Validation errors from the configuration rules use message keys named only by opaque codes such as ST00057 and ST00055. This makes it hard to tell which text a rule shows. The error text that is looked up should stay tied to the failure it reports, so users still get the right message when messages are localized.

Today the file-name rule sets ErrorMessage by formatting the text for SupportedMsg.ST00057 with objData. The length rule formats SupportedMsg.ST00055 with objData, minLength and maxLength. Both texts come through UILangMsg.Instance().GetMsg. The codes tell a reader nothing about which failure they describe. The message set is probably being moved to named keys backed by a resource file, so the code-numbered members likely stop existing. I'll switch the two calls to MSG_RULE_FILE_NAME_FAIL and MSG_RULE_LENGTH_FAIL and leave the format arguments as they are.

The risk is placeholder order. The resource text for the length key needs its placeholders to match objData, minLength and maxLength in that order, and the file-name text needs one placeholder. Other callers that use ST00060, ST00059 and IndexOutOfRange need the same kind of rename. Any remaining references to the old codes should be searched for. A test should trigger each rule's failure and check that ErrorMessage contains the value and, for the length rule, both bounds.